When a request cannot be sent because the connection to the IMS has dropped, its callback correctly gets a "Failed to send message" error, but the failure can also cancel a different pending request that shares the same callback. The earlier request's reply then never reaches its handler. The failed request can also linger as a pending entry and be sent again once the IMS comes back. A send failure should end only the request that failed. Other requests with the same handler must still receive their replies, and a failed request must not be replayed.

Right now the send method holds `_syncObject`, calls `_messageProcessor.SendRequest`, and only afterwards stores a `RequestInfo` in `_responseHandlers` under the returned key. A send error is raised inside `SendRequest`, so `sendErrorHandler` runs before that entry exists. It calls `removeItemByCallback(callback)`, which scans for the first entry whose callback matches. The failed request has no entry yet, so the scan can hit another pending request registered with the same callback, remove it, and silently drop its reply. Then `SendRequest` returns and the failed request's entry is stored anyway. Nothing will ever finish that entry, and it is probably picked up again when the connection recovers.

I see two separate problems and I'll fix both. First, I'll capture a local `sent` flag that the send-error delegate clears. When `SendRequest` returns, the entry is stored only if the flag is still set, so a request the send error has already ended leaves nothing behind. Second, `removeItemByCallback` will take the request as well and match entries on both the callback and `ReferenceEquals` with the stored request. That way an error or timeout can only remove its own entry. Matching by message id would be tempting, but the key isn't known while the error runs inside `SendRequest`. A request resent after a failover probably keeps the same request object, so reference matching should keep working there. Both `sendErrorHandler` and `timeoutHandler` need to pass the request through. If a send error ever fires later, outside the call, the entry will already be stored and the new matching removes exactly that one.

The test should hold one reply inside its handler so the next reply stays queued. It then issues a metadata request and kills the server. It issues a second metadata request with the same handler and expects "Failed to send message" first and the real reply second. After restarting the server and waiting, it should still see exactly two answers, which proves the failed request is not replayed.